The calendar manager can load, edit and save existing calendars, but offers no way to create a new one. A calendar only exists through its yearly rows, so a user needs to pick a new, unused code, add its first year, have that year checked for a yearly week type, and save it so it loads and answers worktime queries.

Today the manager works on a loaded CodeCalendrier and its Annees; Valider walks Annees.Enregistrements and reports the first year whose SEMAINE_TYPERow is null. A calendar has no row of its own; it exists only as CALENDRIER_ANNEE rows. So "creating" one means unloading, refusing when read-only, empty, or when f_Filtre already finds rows for the code, and then just setting CodeCalendrier. Nothing is written until a year is saved. Adding a year goes through Annees.Ajouter with the code and GetCalendarYear of the chosen day, so the year follows the calendar's own year rule rather than DateTime.Year. A date early in January can therefore fall in the previous calendar year, probably.

The pending year sits in Annees.Enregistrement, and it is probably not yet in Enregistrements before Enregistrer runs. Valider would then let a year with no week type through. I check Enregistrement first, when it is not null, and report its ANNEE. A test should cover these cases. Reusing an existing code fails. A new code succeeds. The year for 2 January 2027 is 2026, and validation fails on it. After setting the week type, validation passes and the save succeeds. A fresh manager can then load the code, and Chrono treats Monday at 9h as worktime.